Creating a spark from the Builder the way a user does is not tested end to end. The path runs from the asset browser's Create button through the Sparkify dialog: pick the Entity template, choose a model in the actor viewer, name it, press Create. The dialog's existing tests reach into its internals, so a broken button, path or background load would go unnoticed. I want one test that drives this flow as a signed-in Pro user on a new book. It should confirm that the spark joins the chapter, the dialog closes, the spark shows in My Sparks, and its model is stored in the content store.

The dialog's tests so far work below the UI. A `Call` helper invokes `SparkifyDialog`'s non-public methods by reflection, and the test just before builds a package from a saved GLB and then deletes `built.PackagePath` and the model. That checks the building logic but not the route a user takes. Nothing proves that the toolbar's Create opens the dialog, that the Entity template leads to the Creation panel, that Browse in the actor viewer picks up a chosen file, or that Create closes the dialog and adds the spark.

I'll write the new test the same way as the other Builder job tests: load the Builder with a new book and drive it through `Device` with click, type and file commands on hierarchy paths. Before loading, I set `StateData.CurrentVersion` to `Constants.SystemVersion.Stable`, because that is the signed-in Pro edition the browser's Create asks for. I keep the browser and dialog roots as constants because every step is a long path under them.

There are a few timing and naming problems to handle. Browser tiles are clones of one prefab, so I find the `BrowserDisplay` whose displayed object reads "My Sparks", rename its game object, and build its path with a small recursive `PathOf` over the transform parents. The model loads in the background, so I wait on the viewer control's `HasLoadedActor` before typing the name. I also wait until the Creation panel exists before sending the file. After Create, I wait until `AssetCache.Instance.LoadedSparks` contains a spark named "Probe Lantern". The tile shows the name either through `Name` or its TMP input field, so the wait for it accepts either.

The assertions should pin down the outcome rather than the steps. Exactly one loaded spark has that name, and it is an `Entity`. The dialog's clone is gone from Modal Dialogs. A browser tile shows the name. The last check covers storage, since creation is CAS-backed by default: the spark's metadata holds a parseable `CasUri` under `PrimaryAssetCasUri`, and resolving it gives back exactly the bytes of the model file.

Resolving needs care. `CASBootstrapper.Resolver.ResolveBytesAsync` is asynchronous, and the test runs on the player's thread, whose continuations only run in frames. Blocking on `.Result` there would probably hang, so I run the resolve inside `Task.Run` and block on that instead. For cleanup, I delete the spark file the dialog writes under the persistent data path's Assets/Sparks/My Sparks folder, named after the spark with the spark extension, and the temporary GLB. Otherwise later runs would find a leftover "Probe Lantern" and the single-spark assertion would fail.

This needs several new imports: the SparkCreationUtility controls for `ModelViewerControl`, the CAS namespaces for `CasUri` and `CASBootstrapper`, the framework browsers for `BrowserDisplay`, and the common utilities for `Singleton`/`StateData`. I'll add aliases for `Constants` and `FileExtensions` so they don't clash with other names. The asset browser, HUD editor and behaviour graph job tests use the same tile-naming and device-path approach, so this test fits alongside them.